An extension option's value that ends in a double quote, such as say "hi", needs to read back exactly as written when it is set under a config that inherits from another config. This case has no test yet, so a regression could slip through unnoticed.

Extension option values can differ per config. A child config like "Beta", which inherits from "Release", probably stores its own override, and the getter probably resolves a value by walking up the config chain. String values that contain quotes, and especially ones that end in a quote, are the risky case. Any step that quotes or unquotes override values could trim or mangle that trailing quote. I still need to check how the option getter and setter handle overrides to see exactly where this could go wrong. Only a test is needed here.

The test creates a project, adds a GMExtension with one option, and creates "Release" from "Default" and "Beta" from "Release". It sets "plain" under Release, then sets say "hi" under Beta, and asserts that the value read back while Beta is active matches exactly. Setting a different value on the parent first makes sure the read comes from Beta's own override and not an inherited value.